When an undertaking is opened for edit from the Empreendimentos list, its country code appears in the code field, but the country name beside it stays blank. The look-up fills in the name only when someone types or picks a code. A code that the screen puts in itself, through its bindings or its own code, is never resolved to a name. Users reviewing or editing an existing undertaking should see the country's name, for example "Brasil" for "BR", just as they do after choosing the country themselves.

The look-up helper in Obberel.UI.Helpers resolves a code into its record's name from handlers that run when the user works the control. When the text is cleared, it calls SetValues(null). Otherwise it calls TryGetRecord on the typed text. When the edit form binds an existing undertaking, the code editor's EditValue changes without going through any of that, so the name control (probably txtCountryName here) keeps its empty text. The code is right and only the name is missing.

I'll add an EditValueChanged handler on the code BaseEdit. It applies only when the look-up goes by code rather than by description and when it has a name control to fill. It returns early in several cases: while _filling is set, so our own writes don't re-enter; when code.IsModified is true, since the user-edit path already handles that; when there is no Query; and when the text is blank. Otherwise it runs Search with an equality condition on the key field. It writes the description through SetValue only when exactly one row comes back, and it guards that write with _filling. I'm not reusing TryGetRecord here. It does more than fill the name, it may prompt or pick, and a programmatic load shouldn't trigger that. An unknown or ambiguous code leaves the name as it is rather than clearing it.

The UI test extends the existing edit-mode fixture. The seeded undertaking gets Country = "BR", and after opening it for edit the test asserts that txtCountryName reads "Brasil", alongside the existing check that txtName is enabled. This depends on the country table holding BR with that name in the test database.